The export-launcher test re-reads the launcher template on every loop pass, and only after the exports have run. If an export ever touched the template, the test would compare against the altered file and pass anyway. The template should be captured once, untouched, before exporting.

ExportLauncherAppendsTheFeedOnce builds the template path next to UI.Exe from Core.LauncherName. It runs the --export-launcher command into first, then calls Core.ExportLauncher again using first as the template for second. Inside the loop over both outputs it reads the exported bytes and also re-reads the template. So the "original" is sampled after both exports have finished, and it is read twice for no reason. The check that each export starts with the template bytes and then holds Core.ConfigMarker is therefore only as strong as the assumption that nothing wrote to the template in between.

I read the template bytes once, before the first export, and keep them in original. The loop then reads only the exported file. The prefix comparison and the UTF-8 tail check against ConfigMarker stay the same. This makes the test check against the pristine template and drops the repeated read. Nothing outside this test needs to change. I am doing a similar tidy-up in the GitHub tests, where repeated feed fetches go through one helper.